When a popup message is shown again while an earlier one is still up, the new message disappears too early. The hide timer left from the earlier call fires and closes it. Each new popup should stay visible for its full intended duration, whichever show method is used.

The Popup class has three show methods. Two take a translation key, and one (ShowPop_message) takes a raw string. Each sets message.text and then schedules Disable with Invoke, either after 1f or after the caller's __timer. None of them cancels a Disable that is already pending. If a popup is triggered while a previous one is still counting down, the old Invoke still fires at its original time. That cuts the new message short, and the cut can be severe when the old timer was nearly done. With several rapid calls, several Disable calls stack up.

The fix I want is to call CancelInvoke("Disable") in each show method, just before the new Invoke. That way only the latest schedule survives. I prefer this to reworking the class into a coroutine, because the change is small and stays with the string-based Invoke pattern the class already uses. CancelInvoke with the method name only cancels that one method, so anything else scheduled on this component is left alone. A test should show popup A with a long timer, then popup B with a short timer. It should check that B stays visible for its own duration and that Disable runs exactly once, at B's deadline.